In real-time SMB discovery, if storing or publishing a newly discovered file fails, its identity is still recorded. Later real-time scans then treat the file as already processed, so it is never stored or published. A failed file should count as new again.

In ProcessFileFromRealTimeDiscovery, identity creation comes first and decides whether the file is new. Files that are already known, or older than the start date, are at most logged and then returned from. Only after that does ProcessDiscoveredFile store and publish the file. If that call throws, the identity recorded just before stays in place. The next real-time scan sees the same path and hash and skips the file, so it is lost for good. Moving identity creation after the processing call would break the ordering that the doc comment insists on. Instead I wrap ProcessDiscoveredFile and, on any exception, remove the identity and then rethrow, so callers still see the failure.

This needs a DeleteFileIdentity on IFileIdentityService and FileIdentityService. It deletes by path, hash, storage id and the real-time flag through the provider's DeleteByPathAndHash. I still need to check that the provider has that method and that its delete matches what CreateFileIdentity writes.

One edge case: cancellation also lands in the catch, and the delete should still run. That is why I don't pass the cancellation token to the delete. If the delete itself throws, it replaces the original exception, which is acceptable.

A test should make ProcessDiscoveredFile fail and then check two things: the identity is gone, and a second real-time pass publishes the file.